When a TIFF level shrinks below one tile in width or height, the level enumeration keeps going, because a tile count of zero is even. That produces bogus zero-tile levels. Enumeration should stop once a level has no tiles in either direction.

EnumerateLevelTags derives each next level's tags and computes columns and rows by dividing width and height by TileSize. It breaks only when either count is odd. Integer division of a dimension smaller than TileSize gives zero, and zero % 2 is 0. So a level whose width or height falls below one tile passes the check, and enumeration continues into levels with no tiles at all. I add columns == 0 and rows == 0 to the same break condition rather than clamping or using a ceiling division. That keeps the existing rule that the last entry is the first size that cannot be halved evenly, and it changes nothing for images that hit an odd count first.

The comments in the constructor and in the loop still refer only to odd counts, and the constructor one cites TiffConverter's rule, which may no longer match. Both comments need rewording. A test should use an image whose tile counts stay even until a dimension drops below TileSize. It should check that enumeration stops there and yields no zero-tile level. The odd-count cases should behave as before.